When this screen opens, it loads the product types into the spinner by calling the web service synchronously on the UI thread. On a slow or unreachable network the screen hangs, or fails with no explanation. The list should load without blocking the screen. If the server cannot be reached, the user should see the message "无法连接服务器，请检查您的网络" instead.

Today the activity calls fuwu.GetAllProductType() directly during setup. It takes Tables[0] from the returned DataSet, copies each row's productName into list, and binds an ArrayAdapter to sp. That web call blocks the UI thread. If it throws, nothing catches it here, so a network failure probably takes the screen down. Other calls in this activity, such as GetCompletedItemSumForProduct, already use the async method with a Completed event. The service proxy needs the matching GetAllProductTypeAsync method, its Completed event and its EventArgs class, and I'm adding those alongside.

I'll subscribe to GetAllProductTypeCompleted with a lambda and then call GetAllProductTypeAsync(). The handler checks e.Error first, because reading e.Result on a failed call throws a TargetInvocationException wrapping e.Error. On error it shows the toast and returns, leaving the spinner empty. On success it fills list and sets the adapter the same way as before. I still need to confirm that the callback runs on the UI thread so touching sp is allowed. I also need to check that toast is created before this point. A test should cover two cases: with no network, the toast appears and there is no crash; with a working server, the spinner lists the product names.